Several small arithmetic and bookkeeping mistakes in monster combat are costing players. Rounding that is meant to go up goes down. Poison ticks, area attacks and the halving from Weakened all come out one point low, and a poison tick can even read 1 where it should be 2. A monster placed directly in a level, rather than by a spawner, throws when it dies, after XP has been awarded. Spawned blood, reeds and dropped items copy the source's z tilt into their x rotation. Damage should round up as described, and level-placed monsters should die cleanly.

In Monster, several damage formulas divide an int by an int and only then call Mathf.CeilToInt. The poison tick divides GetFireballDamage(effect.PowerLevel * 2, LocationPowerLevel) by 5. That is probably an int, so the quotient is already floored and CeilToInt has nothing left to round. The area attack is worse, because the cast to float wraps an integer division by 2. The comment even admits it: 7+2 = 9 gives 4. The Weakened halving, damage / 2, has the same flaw in both the area and melee paths, so 9 becomes 4 instead of 5. The CeilToInt calls around these lines imply rounding up, and the code does not do that.

The fix is to make the divisor a float literal, so the division happens in floating point and CeilToInt actually rounds up. For the area attack, I move the cast so that it applies to the sum of the dice and power before the divide, not to the result of an int divide. I could swap CeilToInt for plain integer division and document the floor instead. But the intent, shown by the CeilToInt calls and in how players would read "half, rounded up", is ceiling. I also rewrite the comments that explain the flooring, so they describe the corrected behaviour with 9 giving 5.

The same pattern shows up outside Monster. The party's poison tick says it matches the monster's and uses the same / 5. The weakened fireball and iceball damage in InterfaceResponse use / 2. All of these get the float divisor, so the party and monsters stay symmetric. Other weakened-halving sites in InterfaceResponse probably need the same check.

The death path calls MyMonsterSpawner.UpdateMonsterDied() with no null check. Other code guards that field, and a monster placed by hand in a level has no spawner. Because Party.Instance.AwardXp runs first, the exception comes after XP is granted and before the die sound and the rest of the cleanup. A null guard is the right fix: such a monster has no spawner to notify, so skipping the call is correct. Moving the XP award would not fix the crash.

The rotation bug is a copy slip. Blood and reed effects set their eulerAngles from the source transform's z in the x slot and z again in the z slot, with a random yaw. The x slot should take eulerAngles.x. The identical line exists in FloorTile, GoldSpawner, ItemSpawner, Rubble, Location (loading saved items) and WaterHole, so I fix them all together. GoldSpawner has a comment saying the z tilt is copied into both x and z, and that probably needs rewording once the code no longer does that. For untilted sources, which are likely most of them, nothing visible changes.

Tests should pin the numbers. In the Shade scenario, the poison tick line should read 2 damage three times, and HP should drop by 6, not 3. For a weakened backstab, I set strength and dice so the blow is 3 before halving. The halved value should round up to 2, and the backstab doubles it to 4. I also set the level-placed Ogre's HP to 1 and kill it, expecting the Ogre_Die sound and no entries in Engine.Errors, which proves death completes without a spawner.